In the jungle stag's attack branch, the code that turns the stag toward the player is hard to read. It has a vague variable name and redundant nested parentheses. Make it clearer without changing how the stag turns or attacks, so later edits to this AI are easier.

In the branch where attacktime is decremented, the stag cross-fades to "hornAttack1" and sets agent.speed to 0. It then builds a look rotation from the normalized vector from its own position to Player.transform.position, and Lerps its rotation toward that at Time.deltaTime * 7. The math is fine. The problem is readability: the variable is called rotations1, which says nothing about what it holds, and the position subtraction is wrapped in several layers of parentheses that add no meaning.

I'm renaming the local to lookRotation and stripping the subtraction down to Player.transform.position - transform.position before normalizing. The Lerp factor and everything around it stay exactly as they are, so behaviour should not change. The variable is local to this block, so nothing else refers to it. One thing I'm not addressing here: when the player sits exactly on the stag's position, the vector is zero and LookRotation still gets zero input, just as before. A check should confirm the stag still turns toward the player at the same rate while attacking.